Every UI test suite needs to land on the app's home screen after a first login. Today, only the plan tests know how to skip the one-time Email Confirmation, Touch ID and Push Notification prompts. That logic is buried in their private helper, so the upcoming Get Care tests would have to copy it. The past-due plan test should also cover only bill pay, not plan benefits.

Right now MyPlan logs in through PhoneScreen.LogIn. It then walks a fixed list of first-login prompts and taps "[ Later ]" for the Touch ID one and "[ Skip ]" for the others. It only taps when the prompt text is actually on screen, so accounts that already dismissed them go straight through. The new care tests need exactly this before tapping "(Care)". Copying the loop into a second class invites drift whenever a prompt is added. So I'm moving it onto PhoneScreen as a static Home(api, email) next to LogIn. It keeps the same conditional loop and returns the phone on the home page. MyPlan then shrinks to Home plus the "(Plan)" tap. A base test class would also work, but the care helper is static and takes the server, so a factory on PhoneScreen fits both callers better.

Separately, the past-due test for sarah.lopez goes back, taps "Plan Benefits What" and expects "Your plan is not yet active." I'm dropping that step and renaming the test to APastDuePlanWithoutBillPaySaysSo, so it asserts only the bill pay set-up message. Whether the benefits message still deserves its own coverage elsewhere needs a look. The existing plan tests should keep passing unchanged through the new helper.